When a Configuration screen hits an unexpected exception during setup or refresh, the generic catch reports it as Common.Enums.ExceptionType.Generic. Other screens report the same situation under a variety of per-screen error types, so logs and the main form's critical-error handling cannot tell a screen's unhandled failure apart from other generic errors. In the same way, tab permission refreshes use a mode (Row) that differs from screen to screen. We want every unexpected screen exception reported under the shared ScreenUnhandledException error type, and permission refreshes to use the common Both interaction mode.

In this screen, the setup block and the tab-refresh block each have two catches. A Common.Structures.ScreenDataException carries its own ErrorType, message, parameter text and user message into SetAbortAndClose. Any other Exception goes in as Common.Enums.ExceptionType.Generic along with the exception object. The Finally blocks then call MainForm.ScreenCriticalError(Me) when IsAbortAndClose is set. On the refresh path, IsDirty is first cleared and the Main tab permissions are reapplied. Those permission calls, and the per-tab ones for "Main" and "Contact", pass UserInteractionType.Row.

The real issue is consistency across screens. The sibling screens use OtherException, CoreException, ErrorTypeEnum.General, ScreenLoadError, or no type at all. Their permission modes are just as mixed: Initial, Refresh_DataItemDisplayed, INITIAL_CONFIGURATION, ScreenState and Initialisation. Anything that reads the error type downstream gets a different answer for the same kind of failure. So I am aligning this screen with the rest: the generic catches take MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException, and the permission refreshes take UserInteractionType.Both. I write the error type fully qualified rather than relying on a local Common alias, so it can't resolve to the wrong namespace. I could add a screen-specific mapping instead, but that would keep the divergence this change is meant to remove.

The ScreenDataException catches stay as they are. They already carry a meaningful type, and overwriting it would lose information. The Finally logic stays too: IsDirty is still cleared and Main permissions are still reapplied on abort, whichever tab is showing. Only the mode passed changes. The "Contact" call keeps its Nothing second argument. Other tabs in this Select Case, such as ContactLog, probably have their own refresh calls. I still need to check whether any of them pass Row or another legacy value and should move to Both as well. The signature of SetAbortAndClose also needs a check, to confirm it accepts the DAL ErrorType in the first position.

A test should throw a plain exception from the setup and refresh paths. It should assert that the recorded error type is ScreenUnhandledException, that the exception object is passed through, and that ScreenCriticalError fires. A second test should throw a ScreenDataException and confirm that its own ErrorType survives. The permission refresh on the abort path should be called with Both.